The network simulation data's text form is a long string: a summary line with the iteration count, agents released, peak active agents and social interactions, then one line per agent. That clutters any panel or tooltip that shows it. The data object should display as empty text. Anything that needs agent locations or counts should read them from the object's fields.

At present ToString on the simulation data object builds a summary line from _TotalIterations, _SimulationAgents count, _MaxActiveAgents and _TotalSocialInteractions. It then appends one line per agent with its type, ID, status, location and target step. Wherever the object is displayed, that whole dump probably shows up and grows with the agent count. I will make ToString return an empty string and keep the fields as they are, since the fields already carry the same data.

The test for the run component parses agent locations out of that text with a regex that captures each " at x,y,z," triple. It will break. I will change its Locations helper to take the output object itself and read _SimulationAgents, then each agent's _State._CurrentLocation, through the test's reflection-style Get helper, the same way the Dynamic Deconstructor splits them. The Regex import and the Number parser then go away. That test should still show the single agent moving nearer the exit at each scheduled step and ending exactly on the exit point. Any other code that reads this string probably needs a look too.